The currency popup shop's sort, which puts the lowest-priced item first, breaks when more than one item shares the lowest paid-currency price. Its comparer gives inconsistent answers for such pairs, so ordering can be wrong or unstable, or the sort can throw. Tied lowest-priced items should sort consistently.

The comparison delegate passed to filteredData_.Sort checks whether b's PaidCurrencyValue equals lowest and returns a positive result. Otherwise it checks a and returns -1. When both a and b sit at the lowest price, compare(a, b) and compare(b, a) both say the first argument comes after the second. That breaks the antisymmetry List.Sort relies on. Depending on the input, the result can be a scrambled order, or an exception about an inconsistent IComparer.

The smallest fix keeps the same structure and adds the missing condition. The b-branch fires only when a is not also lowest, and the a-branch only when b is not. A tie at lowest then falls through to whatever comparison follows, probably the usual ordering. I keep the existing branch shape rather than rewriting it as a key-based comparison, to avoid touching the rest of the delegate. A test should use two or more items priced at lowest plus others. It should check that the comparer returns opposite signs for swapped arguments and that the sort completes with the lowest items first.